SetActiveClients takes a session ID like the other session-bound operations, yet a bad or expired session reaches JSON clients as an undeclared, untyped fault. Callers cannot catch it as GetSessionFault the way they do for CloseSession and the others. It should surface as that typed fault.

In the service interface, CloseSession and the other session operations carry a FaultContract for GetSessionFault. SetActiveClients has only OperationContract and the JSON WebInvoke attribute. A doc comment even records that it is the only session-bound operation without the declared fault, so a session failure there goes out as an undeclared fault. The fix is to declare the same FaultContract on it. That also makes the comment obsolete, so I delete it rather than reword it.

I still need to check that the implementation of SetActiveClients actually throws a FaultException of GetSessionFault on a bad session, as the other operations probably do. If it throws something else, the declaration alone changes nothing. A test should call SetActiveClients with an invalid session ID and assert that it gets a typed GetSessionFault, over both the SOAP endpoint and the JSON endpoint.